When saving user settings fails, for example because the file is locked or the folder is not writable, the program only writes a trace message and carries on. The user never learns their settings were lost. Such failures should reach the caller so they can be reported or handled.

Right now SaveUserSettings wraps the XmlWriter.Create call and the userSettings.WriteXMLElement call in a try block. It catches IOException and UnauthorizedAccessException and only calls Trace.TraceError, so the method returns normally whether or not anything reached userSettingsPath. That hides a real failure at the one place that knows about it. I'm doing the same cleanup for the DllNotFoundException catch in CreateProcessedStream, which silently falls back to SoundTouch.

I'll drop the try/catch entirely and keep the using block, so the writer is still disposed when an exception passes through. A bool result or a rethrow would still leave every caller guessing. Other exception types were never caught here anyway, so callers already have to cope with throws. The callers of SaveUserSettings still need a look, probably the shutdown path, so a failure shows a message instead of crashing on exit. A failed write may also leave a truncated settings file, and loading has to tolerate that. Tests should check that a read-only target raises UnauthorizedAccessException and that a locked file raises IOException from SaveUserSettings.